Test classes that need the first level running, such as WorldTests and CinemaTests, start it by calling a static helper that lives on GameTests. That ties unrelated test classes to the game-flow tests just to share setup, and the helper does not sit with the other shared setup steps, such as starting the game, waiting and finding objects. Starting level one, with optional saved values, should be a shared fixture that any test class can use on equal terms. The behaviour must stay the same: the game scene is entered and its map is started.

Right now GameTests holds a public static startLevelOne that takes optional saved key/value pairs. It calls Host.StartGame with them, asserts that PlayerLoop.sceneName is "game", and then runs one PlayerLoop.Step so the map has started. GameTests calls it directly, while WorldTests and CinemaTests reach across with GameTests.startLevelOne(). It works, but it makes one test class depend on another for setup, and that is the wrong direction: GameTests is about wins, shops and props, not about being a fixture library.

Host is already where shared driving lives: StartGame, Wait, Do, Find and Get, plus a start routine that ends by asserting the "level" scene. Starting level one fits next to those. I'll move the body over as a public static StartLevelOne on Host with the same params tuple signature, so calls with and without saved values keep compiling as they are. It will call StartGame directly, since it is inside Host now, keep the scene assertion and the single step, and get a short summary comment in the style of the others.

I considered leaving the helper on GameTests and only renaming it, or copying it into each test class. Copying would let the three versions drift, and renaming leaves the odd dependency in place. A base test class is another option, but Host is already static and used everywhere, so a base class would add structure for no gain.

Every call site has to change. In WorldTests each test swaps GameTests.startLevelOne() for Host.StartLevelOne(). CinemaTests gets the same swap. In GameTests, the bare startLevelOne calls that pass ("m_save_hpData", 6), ("m_saveMaxLevel", 10), data.MAXLevel and the others become Host.StartLevelOne with the same arguments, and the old definition is deleted so nothing can keep reaching it. The private lightAll helper stays, because it really is specific to GameTests. Any other test file that calls the old name would fail to compile, which is useful: a search should turn up nothing left over.

This is a pure move, so no new test is needed. The existing suite is the check. Every test that starts level one should still see the "game" scene assertion pass and find a started map, for example "map1/hero" and "map1/switch" resolving on the first Host.Do. The saved-value tests, for example hp showing "x6", confirm that the saved pairs are still passed through to StartGame unchanged.